The patient form's age code asks how many days are in the chosen age unit (days, weeks, months, years) and has to cast that answer to a whole number at every call site. Day counts per unit are whole numbers, so the helper that reports them should say so directly. Callers could then drop the casts and the risk of silent truncation that comes with them, while the age and birth-date results stay the same.

On the patient form, Utils.DaysIn takes the AgeEnum picked in comboBoxAgeType. There are three places in this file that use it. Two of them get the age from a date difference: diff.Value.Days divided by DaysIn, which with integer division rounds down. The third goes the other way and sets pickerBirthday by subtracting int.Parse(textBoxAge.Text) times DaysIn days from today. Every call wraps the result in an (int) cast, which means DaysIn probably returns a non-integral type today. That hides the fact that units are counted in whole days, and any fractional value would be truncated without anyone noticing.

I'm going to make DaysIn return int in the utilities code and take the casts out here. The alternative is to keep the casts and leave the helper as it is, but then every future caller has to remember the cast too. The arithmetic keeps its current behaviour: 400 days in a 7-day unit still gives 57, and an age of 3 in that unit still moves the birth date back 21 days. Someone still needs to check that the per-unit values for months and years were already whole numbers, because otherwise the results would change. Any other callers of DaysIn need a look as well. Tests should pin down both of those examples for every AgeEnum value.